Five private helper methods in the room-build statistics code carry a typo: "Buil" instead of "Build". They are SendBuilLivingTimeMsg, SendBuilLivingRatioMsg, SendBuilBedTimeMsg, SendBuilBedRatioMsg and SendBuilDiningRatioMsg. The misspelling makes the methods harder to search for and looks careless next to correctly spelled code. Please give them the correct spelling everywhere they are declared and called. The statistics they send must not change: same event names, same buckets, same thresholds.

The switch on roomId picks which helpers run once a room's build finishes. Case 10001 sends the living-room time and ratio messages, 20001 sends the bedroom time and ratio messages, and 30001 sends only the dining-room ratio message. All five helpers are private and spelled with "Buil". Each one either divides a build amount by 33.0f to get a percentage bucket, or adds GetStartGameDuration to a PlayerPrefs float and reports a time bucket through IvyCloud.Instance.Statistics. The problem is only the identifier spelling. The behaviour is fine.

I'll fix this as a pure rename: each declaration gets "Build" in place of "Buil", and the call sites in the switch change to match. Since the methods are private, the only callers should be inside this class. I'll still search the project for the old names to make sure nothing else refers to them by string, for example through reflection or SendMessage. I'm deliberately leaving the method bodies alone. That means the statistics event strings such as "Builds_percent_BedRoom", the PlayerPrefs keys like "LivingRoomBuildTime", and the 33.0f divisor all stay as they are. Renaming any of those would break the analytics dashboards or lose saved data, and that is not what this task is about.

There are no real edge cases beyond missing a reference, which the compiler would catch for direct calls. A test, or a quick check in the editor, should confirm two things. First, finishing each of the three rooms still fires the same set of statistics events as before. Second, the labels for a given build amount or elapsed time are unchanged, for example a bedroom amount near the top of the range still reports "67%-100%".